The functions class no longer builds against the current shared libraries. Its short `IO.` references and its bare `Shape` type resolve ambiguously or to the wrong thing. The SQL Server Compact member of the database-system enum that the tile-database builder passes when formatting a GUID now goes by a different name. Please make the file compile again with no change in behaviour. Shape deserialization and tile-database creation must work exactly as before, and each new tile database must still get its own GUID in tblParameter. Other parts of the solution depend on this class.

This file does two jobs that matter here. It turns a byte array into a DotSpatial feature through a memory stream. It also builds a SQL Server Compact tile database in `CreateMapTilesDataBase`: it walks zoom and X folders and the Y tile files inside them, counts the tiles for the progress bar, writes a fresh GUID as row 1 of tblParameter, and then saves every tile as PNG. Throughout, it uses the short form `IO.Directory`, `IO.File`, `IO.Path`, `IO.MemoryStream`, `IO.DirectoryInfo` and `IO.FileInfo`, and it declares `vShape As Shape` with no namespace. All of that relies on `IO` and `Shape` each resolving to exactly one thing in scope.

That is no longer true. The project now pulls in more of its own and third-party namespaces: the GIS part sits on NetTopologySuite alongside DotSpatial, and there are new standard components. Probably one of these brings another `IO` and another `Shape` into scope, so VB either reports the name as ambiguous or binds it to the wrong type. On top of that, the enum `NORNERIO.Standard.BaseClasses.Enums.eDBMS` has moved to an e-prefixed naming style; other code already uses `eDBMS.ePostGreSQL`. The `SqlServerCe` member that the GUID insert passes to `FormatGUID` therefore no longer exists, and its counterpart is `eSQLServerCompact`.

The smallest fix that leaves no doubt is to fully qualify every reference: `System.IO.` everywhere the file uses `IO.`, `DotSpatial.Data.Shape` for the shape variable, and the new enum member name in the `FormatGUID` call. One alternative is to add or reorder `Imports`, or to add an alias. That depends on project-level imports I don't control from this file, and it could break again the next time a namespace is added. Another is to remove whichever import causes the clash, but other code in this partial class probably needs it. Full qualification is local, obvious to a reader, and changes no behaviour.

I have to be thorough. A single missed `IO.` keeps the build broken. I need to check the counting pass, the insert loop, both `GetFileNameWithoutExtension` calls, the file-exists checks before and after `CreateDatabase`, and the `MS = New ...MemoryStream` inside the loop. The counting pass and the insert loop must keep identical filters, as the comment warns, so I must touch both the same way and change nothing else in them. `Imaging.ImageFormat.Png` has the same short-namespace form. I'll leave it for now, but if it turns out to be ambiguous as well it will need the same treatment. I also need to look through the rest of this partial class, and any other partial files of `clsFunctions`, for more bare `Shape` or `IO.` uses and other old `eDBMS` member names.

On the enum, I need to confirm that `eSQLServerCompact` really is the same SQL Server Compact value and not a different system. `FormatGUID` has to keep producing the literal form that SqlCe accepts in the INSERT. Otherwise the parameter row fails at run time even though everything compiles. The `Guid.NewGuid.ToString` argument and the other arguments stay as they are.

The first check is that the solution builds. After that, a test should build a tile database from a small temporary folder tree. The tree should contain numeric zoom, X and Y names plus a few non-numeric folders and files. The test should assert that the number of inserted tiles matches the count from the first pass and that the non-numeric entries are skipped. It should check that tblParameter row 1 holds a parsable GUID that differs between two runs. It should also check that an existing target file is replaced. A second test should round-trip a small geometry through the byte-array deserializer and confirm that it still yields a `DotSpatial.Data.Shape`-based feature.